Across the UI modules, calls to GameContext.RequestSender.Send and SysUIEnv.UIManager.ShowUIModule assign their bool result to locals such as succ, isShowFlow, res, ret or bRet that are never read. This produces unused-variable compiler warnings that bury real ones, and it suggests to readers that the result is checked when it is not. The calls should stay exactly as they are, with the same arguments and the same order and branching. Only the unused locals should go, so the code states plainly that the result is ignored.

In the avatar selection panel, RandomNameRequest is sent in two places: in the else branch before InitAvatarIds, and when playerNameIndex reaches playerNames.Count. SelectPlayerAvatarRequest is sent in the cPlayerNameNormal case. The two invalid-name cases show a UIPnlTipFlow tip. Every one of these stores the bool into a local (succ or isShowFlow) that is never read again. The invalid-length and invalid-format cases each declare isShowFlow inside their own braces, so the names do not clash. They are simply dead.

The fix is to drop the assignment and keep the call as a plain statement. Both methods run their side effects no matter what the caller does with the return value. The alternative the code seems to suggest is to actually act on the flag, for example by logging or bailing out when Send fails. I'm not doing that. Nothing reads these flags today, so adding handling would be a behaviour change whose correct response I'd have to invent. A discard (`_ =`) would also work, but it adds noise without adding any information.

Edge cases are minimal. Argument expressions, such as avatarIds[currentIndex], playerNameLabel.Text and the tutorial id from ConfigDatabase, are still evaluated the same way. The early return after the random-name request stays. The same pattern is repeated in many other modules (guild set-time, guild info tips, dismantling, tower ranking reward, the activity tabs, first-get item), so I'm applying the identical edit there too. There I should keep each existing comment and each call's argument list intact, including LocalText.ShowAssetTip. A test, or simply a build, should confirm the warnings are gone. It should also confirm that each handler still sends the same requests and shows the same modules, just as before.